In the test scene, tapping the ranked-play button on the play page jumps straight to the ranked page and skips the confirmation question the real game shows. The ranked button should open the question first. Only the question's play button should open the ranked page and close the popup. Tests should follow that flow so they check what players actually see.

Right now the scene setup wires mj.botonRankGame directly to NavigatorPlayRanking. It also registers "PreguntarPlayRanking" as a loose button on the play page. So the achievements test taps the rank button and lands on the ranked page at once, and the question popup is never exercised. I'll wire botonRankGame to PreguntarPlayRanking. The NavigatorPlayRanking button inside popup.preguntarPlayRanking then needs to send both NavigatorPlayRanking to the menu and Ocultar to the popup, so the question and the degradado close as the page opens. Nesting the Boton calls handles that: one button, two messages. I'll do that rather than add a new handler.

In this test, after tapping the rank button I'll assert that the question is active and that the menu is still MENU_PLAY. Then I'll tap "NavigatorPlayRanking" and assert that neither the question nor degradado is active. After that the existing ranked-start flow continues. Other tests that reach the ranked page need the extra tap too: the main-menu page table and the matchmaking helper.